The HTML report comes out malformed. The opening body/basefont tag is never closed, so browsers may swallow the content that follows it. A table row that starts at the last list entry, including a one-entry list, gets no row-begin tag. The report should be well-formed HTML.

HtmlBodyStart ends right after the style attribute, with no closing angle bracket. Whatever is written next, probably the title or the first table, gets parsed as part of the basefont tag. Adding the missing `>` to the constant fixes every report that uses it. In the table builder, the `firstOfLoop` block resets `tabellenzeileTitel` and `tabellenzelleWert` and then appends `TabellenzeileBegin` to both, but only when `list.Count > i+1`. On the last index that guard is false, so a row that opens there, such as the only row of a one-element list, has its cells without a row-begin. The matching row end is probably still written, which leaves an unbalanced table.

I could instead skip the cells, or the row end, in that case. But the entry is real data and should appear in its own row. So the row-begin should be appended whenever the block runs, and the guard goes. I still need to check that the closing side emits exactly one row end per begin, so nothing is doubled. A test should render a single-element list and confirm it has one row begin for the titles and one for the values. It should also confirm the output contains the closed basefont tag.